The soil-characteristics action panels still look up layers with the old `FindFirst` list helper and import `KRea.Gui.Controls`. With the code moving to the new library layout, this panel should find layers with standard LINQ instead and drop the stale import, so that it builds against the reorganised projects. The edit buttons must behave exactly as they do now.

In this panel, the handler for editing a soil layer finds the phase-0 layer in `GetSolsEtRemblaisInitiaux()` by matching `Identifiant`. Another lookup looks through the previous phase's geometry from `GetGeometrieSol` on both `GaucheDansQuatrieme` and `DroiteDansQuatrieme`. Both lookups call `FindFirst`, which is probably an extension from the older common library. The reorganisation is moving the types into `KReaBusinessLibrary` and dropping that library, so the calls need replacing. The `KRea.Gui.Controls` using also appears to be obsolete. The sibling panel has the same lookups and stale imports of its own, so I'll change it alongside.

`FirstOrDefault` with the same predicate matches what the code already expects: it returns the first match or null. The following `if (solPh0 == null) return;` and `if (solPrec == null) return;` guards stay as they are, so a missing layer still makes the button do nothing. I should check that `System.Linq` is in scope. The concatenated geometry sequence is probably an `IEnumerable`, which fits LINQ better than a list-only helper. A test should show that clicking edit on a layer that is absent from the initial soils, and absent from the previous geometry, opens no dialog. It should also check that a matching layer is still found by `Identifiant`.